After login the account password is kept in plain preferences next to the login. It should be kept in SecureStorage instead, never in preferences. It must be gone from that store once the user leaves the account, and features that re-authorize with it must keep working.

The login test currently checks that the login ("79991234567") and user_id land in Preferences. The logout test checks that neither "login" nor "pass" keys remain there. Every reader of the password uses Preferences.Get("pass", default) with a default of "0" or "11": the account delete call, and the re-authorization in the menu and orders pages. I move those readers to await SecureStorage.GetAsync("pass") and keep the old default through ?? "0" or ?? "11", since GetAsync gives null when nothing is stored. Where the password is written at login and cleared on logout probably needs the same switch, and I still need to look at that code.

The tests should pin both ends. After login, Preferences must not contain "pass" at all, and SecureStorage must return "12345". After logout, SecureStorage must return null. The tests are synchronous, so they read the value with .Result.